When a large file is copied into a watched folder, auto-import can start before the copy finishes. The quiet period counts from when the file first appears, not from when writing stops. Auto-import should wait until the file has stopped being written to, so half-copied files aren't imported.

Right now the FileSystemWatcher only watches FileName and CreationTime, and auto-import is triggered from Created (and, probably, the rename handler). A long copy raises Created once, at its very start. So ScheduleImport gets one call, and its quiet period probably expires while bytes are still arriving. I want each write to push the schedule back. Adding LastWrite and Size to NotifyFilter makes the watcher raise Changed as the file grows. A Changed handler that calls ScheduleImport under the same IsAutoImport check then restarts the debounce. I'm leaving FileDetected on Created only, so detection isn't reported once per write.

This depends on ScheduleImport actually resetting its timer on each call, not ignoring calls while one is pending. That still needs a look. Changed can fire many times per second, so the scheduling has to be cheap and safe to call from several threads. A test should simulate a file written in chunks spaced closer than the quiet period. It should assert that the import runs once, only after the last chunk plus the quiet period.